Launching the bundled ESTART and JWord setup programs fails whenever the application starts with a working directory other than its own install folder, such as from a shortcut or another program. Both installers should be found next to the running executable wherever the app is launched from.

Both calls to Process.Start give only a bare file name, "ESTARTsetup_common.exe" and "jword2setup_common.exe". Windows then resolves that against the current directory and the search path, not against the folder the executable lives in. So it works only when the process happens to start inside its install folder. The ESTART branch already reads Assembly.GetEntryAssembly().Location into 着手アドレス and then ignores it, which shows what the intent was. I'll take the directory from that path with Path.GetDirectoryName, join on the installer name with Path.Combine, and pass the "/S PARTNER_ID PARTNER_ID__soft" arguments through unchanged.

In the JWord branch there is no such local variable, so I'll read the entry assembly location inline. I'm not switching to changing Environment.CurrentDirectory, because that would have side effects on other relative paths. A check should launch the app from a different working directory and confirm each installer is found. If a file is missing, the ESTART call sits inside the existing try/catch, but whether the JWord call is guarded still needs a look.